The time registration window's code-behind declares its own fields for controls that the XAML markup already names, such as the department/function combo box, the report button and the hours list. This duplication gets in the way of building the window. The controls should be defined only by the markup, with the window behaving exactly as before.

Right now the code-behind of the partial class TimeRegistrationWindow declares frmDagRegistratie, LayoutRoot, cmbAfdelingFunctie, lblAfdelingFunctie, cmdRapport, lvwUren, imgPersoneel, _newGrid and expAfsprakenVandaag as Friend WithEvents. For named elements, the XAML build generates the same fields in its own half of the partial class. Two declarations of one field probably clash, so the code-behind copies have to go. I don't want to drop the x:Name attributes instead, because the code and its Handles clauses depend on those names. AuditPlanWindow, DayApprovalWindow and RubriekenBeheerWindow have the same problem.

Before deleting each field, I need to confirm that the XAML names it. frmDagRegistratie is probably the x:Name of the root element. _newGrid is unclear: if the markup doesn't name it, the code may create it at runtime and it needs to stay. Handles clauses also need a WithEvents field, and the fields the markup generates are probably declared that way in VB. A test should check that the window builds and opens, and that the combo box selection, the report button and the expander still respond.